The main menu's buttons for MoreApps, LevelSelect and EndlessLevel have no code entry point that unloads the menu and loads the target scene. MoreApps also needs a working way back to the main menu. The menu test should check that a trip to MoreApps and back loads and unloads scenes in the right order. It should also show that picking a mode afterwards still behaves as before.

The menu test currently loads MainMenu, calls SetMode("Shapes") and expects that only "load MainMenu" has been recorded. It then switches to Size and expects "unload MainMenu" and "load MainLevelScene". Nothing in the test opens any other scene from the menu. So I'm adding a public OpenScene(sceneName) on MainMenuManager. It unloads "MainMenu" and loads the named scene through LoadingManager, and the LevelSelect, EndlessLevel and MoreApps buttons can all share it instead of each getting its own handler. MoreAppsManager's MainMenuButtonPressed should bring the menu back; I still need to check how it does that.

In the test I register a "MoreApps" builder that adds a MoreAppsManager, call menu.OpenScene("MoreApps"), and then press its main-menu button. I assert the exact sequence: load MainMenu, unload MainMenu, load MoreApps, unload MoreApps, load MainMenu. I then clear m_Events. That keeps the later assertions scoped, so after SetMode("Shapes") the event list is empty, and the Size transition expects just the unload of MainMenu and the load of MainLevelScene. Going through the round trip first also checks that the reloaded menu is still usable. The test keeps using `menu` afterwards, so whether the builder rebinds it on reload still needs a look.